This file carries a long block of using directives that nothing in it references. The dead ones are the Veltatec.Database import and several PelnoDex namespaces covering partners, fiscal notes, receivables, preferences, persistence handlers, XML download and resources. They clutter the header, hide the file's real dependencies and slow navigation. The file should import only the namespaces it uses and behave exactly as before.

The header pulls in many namespaces, among them Veltatec.Database, PelnoDex.Domain.Entities.Cadastro.Parceiro, the Nota_Fiscal and TituloReceber entities and persistence handlers, the PelnoDex.Preferencia family, Business.Operacoes.XML_Download and PelnoDex.Resources. To my reading, no type in the body resolves through them, so they are probably leftovers from logic that moved elsewhere. I keep the ones that are clearly in use: the Veltatec.Data framework namespaces, the NFe model attributes and detail types, the Produto and EFD Tabelas entities, and the Tag alias that points to Veltatec.NFe.Model.InfNFe.Transporte.Tag. Sibling files are getting the same cleanup, so this is part of a broader tidy-up and not a refactor.

The risk with removing usings in C# is that extension methods or types resolved only by name can quietly depend on one of them. I rely on the compiler to flag any missing type. Extension methods from a removed namespace would also fail to bind, so a clean build is the real test. I also need to confirm that no type name becomes ambiguous, or switches to a different namespace, once the removed imports are gone. Behaviour does not change, so no new unit test is needed. The existing tests just have to pass.